Custom fields defined for a record type currently carry only a name and the record type they belong to. Users need to be able to set each field's style, its order, whether it shows on the record's view, and whether it sits at the top. Then custom fields can be laid out and displayed properly on forms and views.

Right now CustomField is a NamedObject with only Obsolete_FormType, the Guid of the record type it belongs to. Records keep their values as text by the field's key in a Dictionary<Guid, string> CustomFields, which BusinessDetails and PurchaseLine now carry. Forms and views need more than a name: a style (Enums.CustomFieldStyle), a Position for ordering, DisplayOnView, and ShowAtTheTop. I'll add these as new protobuf members numbered 2 through 5. That way already-stored fields still deserialize with default values, meaning position 0 and both flags false.

Callers also need to pick the fields that belong to a given record type. Rather than having each one compare Obsolete_FormType against GetGuidByType itself, I'll add Contains(Type), which does that comparison. The style enum has to exist in Enums, and rendering code probably needs a look to honour the new flags. A test should pin down that a field stored without the new members still loads with those defaults, and that Contains matches only its own record type.